The end-to-end test checks protein output but says nothing about the per-feature counts in allPeptides.txt. The "Number of data points" column is not checked against the reported frames, isotopic peaks and mobility length, so an inflated or zero count can go unnoticed. A check is wanted.

The test already runs the full pipeline and reads the txt output through a Column helper. Today it only asserts which proteins appear. Nothing ties "Number of data points" in allPeptides.txt to the other per-feature columns. Each data point should be one frame of one mobility slice of one isotopic peak, so the count has an upper bound: isotopic peaks times frames times the number of mobility slices. The lower bound is one.

I will add a check in the same test rather than write a new one, because the output has already been produced. I parse the integer columns with int.Parse. "Ion mobility index length" needs double.Parse with the invariant culture. I take the slice count as length / 3 + 1. That rests on my guess that mobility indices are grouped in steps of 3, which still needs a look. I use InRange over doubles so the bound can be fractional. The test should fail if the file has no rows, so I assert the column is not empty.